The option enumeration in the Omron.Drives namespace currently ends at IgnoreLoopback. Providers and the core already need to set or read other options, such as alarm detection, preset values, packet sequencing and optimized communication, but have no typed entries for them. Add those options so they can be referenced consistently.

The enum today ends with IgnoreLoopback and has no trailing comma. Elsewhere, providers and the core probably handle these settings in some untyped or ad hoc way. Adding members to the shared enum lets every caller name the same option. The new members go after IgnoreLoopback, so the existing members keep their positions and their implicit integer values, assuming none has an explicit value elsewhere in the enum. That matters if any value is stored or compared numerically. The new names mix upper snake case, such as ASSIGNMENT_INFORMATION_ATTRIBUTE_VALUE_1, with PascalCase, such as UseMdc. I keep them exactly as the callers expect and do not fix the "COMMISIONING" spelling, because the other code must use these exact names.

The providers and the core then have to switch to these members, and any switch statements over the enum may need new cases or a default. A test should check that IgnoreLoopback keeps its old numeric value and that each new member can be set and read back through the options mechanism.